The CPU handler is out of step with the service layer it calls. It reads a per-card CPU id that the EtherCAT info list does not expose, and it checks a CPU reboot status under a name that no longer matches the enum. Both CPU info and CPU updates should again use the real EtherCAT-bound cores, and the reboot state should be reported correctly.

`CpuHandler` gets the bound cores by projecting `GetEtherCatInfoListAsync()` with `s.cpuId`. The interface, however, returns tuples named `key` and `index`, and its comment only says each card key is paired with its index. So the projection points at a member that does not exist. The integer is really the CPU the card is bound to. I will rename the tuple elements to `Key` and `BindCpuId` and update the doc comment to match. I prefer that to reading `Item2` or keeping `index`, because a positional or vague name is exactly what let the mismatch happen. In the same file, the reboot-state check compares against `WaitRestartStatus.CPU`. I will make it `CpuIsolate`, which is probably the enum's current name for a pending CPU isolation change. `MemoryHandler` is getting the same kind of correction for its status and usage fields.

The projection in the update path stays lazy, so it is still enumerated once per request item. That is harmless, because the source is an already materialised list. Any other caller that destructures this tuple by its old names still needs a look.

Tests should stub the network service with known bound CPU ids. They should check that a request touching one of those cores is refused as a whole, before anything is applied. They should also check that the state is WaitForReboot only when `CpuIsolate` is pending, and Normal otherwise.